The UI test classes for checking and for the document list each carry their own private helper that builds a main window and pastes a document into it from the clipboard for each given text. The two copies are identical, and any further test class that needs seeded documents would add a third. I want one shared way to get a window already holding documents for given texts, living with the test window wrapper, so the tests stay short and the setup cannot drift between classes.

Right now CheckTests and DocumentsTests each define a private static WindowWith(params string[] texts). It creates a new MainWindow wrapper, and for each text it puts the text on the clipboard and invokes the "_addDocFromClipboard_Click" handler through Click, then returns the window. The bodies are the same in both classes. The duplication exists only because nothing on the wrapper offers this setup, so each test class grew its own.

The obvious home is the MainWindow test wrapper itself, as a static factory next to the constructor, since it already exposes Click and owns the window's lifecycle through IDisposable. I could instead make a shared base class or a separate helper class, but the tests already hold a MainWindow and call its methods, so a static MainWindow.With(...) reads naturally at the call site ("using (var window = MainWindow.With(Copied))") and needs no new type. I keep the behaviour exactly as it is: same clipboard step, same handler name, same order, so the documents land in the order given. That matters for DocumentsTests, which checks the order after moves and removals, and for the trial test, which passes Copied twice and expects two results with the first document checked.

Every call site in both classes switches to the new factory and the private copies go away. Calling it with no texts still yields an empty window, as before. No new test is needed; the existing check and document tests exercise the factory on every run and would catch any change in how documents are seeded.